When a level's grid is built a few frames after the level itself, saved towers get loaded before the base cell exists, and CreateBase loads them again on every later call. A level that uses automated wave generation also stays subscribed to the static wave-created event after it is destroyed. Saved towers should load exactly once, when the base is actually ready, and destroyed levels should stop receiving wave events.

Right now CreateBase checks whether grid.cells holds the base cell at baseIndex. If it does, it optionally builds the base and sets baseReady. LoadTowers, though, sits outside that check, as the existing comment says, so it runs on every call whether the cell exists or not. If the grid isn't ready yet, towers load against a missing base. Each later retry loads them again. I'll move LoadTowers inside the guard, after baseReady is set, so towers wait for the base. I'll also update the comment. I should still check how often CreateBase is called after the base is ready, because a repeat call would load towers again.

The second problem is the anonymous delegate added to the static AutomatedWaveCreator.WavesCreated. It can't be removed, so it keeps dead Level objects reachable and still sets their wavesGenerated. I'll turn it into a named private method and unsubscribe it in OnDestroy. Removing it when no handler was added does nothing, so the non-automated path is fine. OnDisable already resets the enemy dictionary and the level list, but unsubscribing belongs in OnDestroy.

For the test, I'll keep the grid inactive for a few frames after the level starts, then turn it on, step, and assert the level comes up normally.